The PvP map tests walk through the new player's UI tutorial with their own copy of the steps: the popup message, the pointer on each target, then waiting for the tutorial to end. The main dialog tests already cover this walkthrough. The PvP tests should follow the tutorial the same way, so that a change to the tutorial only needs one test update.

Right now `OpenThePvPMap` drives the tutorial itself. It waits for `UITutorialDialog`, waits 30 frames and clicks `msgPopupButton`. Then, for `questsButton`, `achievementButton` and `claimButton` in turn, it waits until `targetSelectorPrefab(Clone)` is parented under that button and clicks it. Last, it waits until neither `UITutorialDialog` nor `QuestBoardPopup` is shown. Only then does it click `PVPMapButton`. `MainDialogTests.FollowTheQuestTutorial` already follows this tutorial for the main dialog tests. Keeping a second copy here means the two can drift apart when targets are added or reordered.

I'll replace the inline sequence with a call to `MainDialogTests.FollowTheQuestTutorial(player)` and keep the `PVPMapButton` click and the 30-frame wait after it. I still need to check that the helper is reachable from here, being public or internal and static. I also need to check that it ends in the same state: the tutorial and the quest board both closed. Otherwise the map button click could land while a popup still covers it. The existing PvP tests should still find a non-null `PvPMapPanel` after this.